Walking container nodes, whether to collect specific containers or to pack and unpack compressed ones, still assumes every node is the concrete `ExperimentFileNode`. Any other `IExperimentFileNode` implementation placed in the tree can break these paths. They should work with any implementation of the interface.

In `GetSpecificContainers`, when the node is a container, the loop over `this.Children` declares its variable as `ExperimentFileNode`. A foreach with an explicit element type quietly inserts a cast, so a child that only implements `IExperimentFileNode` would throw an invalid cast at runtime rather than being recursed into. The pack and unpack routines elsewhere do the same thing with `Cast<ExperimentFileNode>()` over the result of `GetContainersFromNames`. The fix is to type these loops by the interface, not to keep the casts and filter with `OfType`, because filtering would silently skip nodes. That relies on `GetSpecificContainers`, `IsCompressed`, `Pack` and `Unpack` being members of `IExperimentFileNode`, and on `GetContainersFromNames` yielding interface-typed nodes. Both probably hold, but I still need to confirm them.

While I'm in the file, the fully qualified `System.Xml.Serialization.XmlSerializer` in the deserialization branch can become plain `XmlSerializer`. The declared type already uses the short name, so behaviour does not change. A test should build a container tree that includes a non-concrete `IExperimentFileNode` child. It should check that `GetSpecificContainers` recurses into that child and that pack and unpack reach compressed nodes of that type without throwing.